The StaticVR platform manager misbehaves around startup, shutdown and empty platforms. With nobody standing on the plates, the centre of gravity is reported at the very edge of the axis instead of the middle. Port search threads and the main research loop share a bookkeeping table with no coordination, so entries can be lost or the table corrupted. Aborting a search can leave its serial port open. Disabling or restarting a manager that was never fully activated throws. These paths should all behave cleanly, because they decide whether the platforms reconnect and whether the program can quit.

GetCogAxis first checks whether leftWeight + rightWeight is below 2. If it is, it returns 0 straight away. The normal path builds positions on a 0 to 1 scale: leftETotalBarre from leftDelta * size / totalSpace, and rightETotalBarre as 1 - size / totalSpace plus an offset. So 0 is probably one extreme of the axis. With nobody on the plates, the consumer sees the centre of gravity pinned to an edge, which reads as a full lean. The neutral answer is the middle, 0.5f. The weight threshold itself stays as it is.

The bigger problem is _serialPortThreads. The research loop reads it and adds to it when it spawns a SearchForPlatform thread per port name. Each SearchForPlatform thread removes its own entry: when it skips COM8/COM9, when the left or right platform already owns the port, and when it closes at the end. The clear-all path enumerates the table and then clears it. Nothing coordinates any of this. A plain dictionary mutated from several threads can lose writes, throw during enumeration, or end up in a broken state, and then a port is never searched again. I will lock the dictionary itself, since every access goes through it. The whole foreach over SerialPort.GetPortNames() goes inside one lock, so the check-then-add pair cannot interleave with a removal. Each removal in SearchForPlatform gets its own short lock. For the clear-all path, I take a snapshot of Values under the lock and then abort the threads outside it. Calling Abort while holding the lock risks a thread being stopped while it waits for, or holds, that same lock. The final Clear also goes under the lock.

Thread aborts bring a second problem. SearchForPlatform catches ThreadAbortException and logs it. But the runtime rethrows the abort at the end of the catch, so the code after it never runs: the port close and the removal from the table are skipped. That leaves the port held until the process dies. Calling Thread.ResetAbort in the catch lets the thread carry on through the closing code and the locked removal. A finally block would also work. But the cleanup already sits after the try, and the skip branches return early with their own removal, so resetting the abort is the smaller change.

Two shutdown paths dereference things that may not exist. The disable path calls _staticVRResearchThreadController.StopThread(), and the reconnect path calls _portResearchStopWatch.Restart() when the state is Disconnected. On a manager that was disabled before it ever started, either field is probably still null. Null-conditional calls make both cases a no-op instead of an exception. An exception here could stop the quit sequence.

The companion changes in the MotionVR manager follow the same theme. It closes its serial port on disconnect, reopens it only when it is closed, marks its own closure as ended, and tolerates an SCN6 socket that is already gone. The platform logging now uses serialPort?.PortName. These probably need to land together so that quitting works end to end.

Tests should pin down several things. A test should check that the centre of gravity is 0.5 when the summed weight is under 2. The new test that creates a MotionVR_Manager without activating it and then quits checks that the program quits and the platforms config file gets written. An analogous case for this manager should pass without a NullReferenceException. A search that is aborted mid-read should leave its port closed and its entry gone from _serialPortThreads. Repeated research cycles should never throw a collection-modified error.